The dashboard tile property `IsNewLine` is misleadingly named. It marks a tile that starts a new row in the layout flow, and readers mistake it for a plain line break. Rename it to `IsFlowBreak` everywhere, so the code says what the flag means, with no change in behaviour.

The tile-removal logic looks up a tile by `Guid` and checks whether it starts a row. If the tile after it does not already start a row, the start and the `LineHeight` pass to that next tile, so its row survives the removal. The logic is fine. The trouble is the name `IsNewLine`, which reads like a text newline rather than a break in the tile flow. I am renaming the property to `IsFlowBreak` and keeping its semantics exactly the same: same condition, same handoff, same `LineHeight` copy. I am not adding an alias or a second property, because two names for one flag would drift apart.

Other files probably depend on the property: the tile model itself, layout code, XAML bindings that refer to it by string, and any serialized dashboard layouts. Bindings and persisted data need checking, since a plain compile will not catch those. If saved layouts store the old name, they may need a migration or a serialization alias. Tests should confirm that removing a row-start tile still hands the break and `LineHeight` to the following tile.